Playing time for a game can be counted twice. When the final stretch is banked at game over (in both the normal path and the endless path), the start point stays where it was. A second bank in the same game then adds that stretch again. The reported playing duration should count each stretch of play once.

Today the game-over code ending after ShowXPBarOnTop() adds the elapsed time since m_startLevelPlayingTime into m_pausedPlayingDuration but leaves m_startLevelPlayingTime untouched. HandleEndlessGameOver does the same. The comment on that code admits this: a second bank in the same game measures from the old start again and double-counts the final stretch. That inflates whatever GetPlayingDuration reports. SaveDurationOnPause already banks and then resets the start. The simplest consistent fix is for both game-over paths to follow that pattern, setting m_startLevelPlayingTime to the current epoch milliseconds right after accumulating.

I could instead guard against a second bank with a flag. Mirroring the pause logic keeps one idiom for all three places, though, and it stays correct if a pause, resume or another bank follows. After the reset, a repeated bank adds only the few milliseconds between calls. I'll update the comment to match. A test should bank at game over twice in a row, or pause after game over, and check that the duration grows only by the real elapsed time between calls, not by the whole stretch a second time.